When a controller's chosen network interface is disabled at selection time and only comes up later, the controller goes online but `InterfaceIdChanged` is never raised. Subscribers then don't learn which interface it came online on. Separately, switching interfaces can raise `OnlineStatusChanged` twice with the same value. Each transition should be reported exactly once.

`HandleChange` raises `OnlineStatusChanged` and, when `IsOnline`, calls `NotifyOnline`. That is probably where `InterfaceIdChanged` comes from, as the comment there says. `GetOnlineStatus` only calls `NotifyOnlineStatusChanged` when `wasOnline != IsOnline`. The interface-switch path calls `GetOnlineStatus` and then `HandleChange` unconditionally. So a switch can raise the status event twice. A later enable of the interface probably reaches only `GetOnlineStatus`, which announces the new status but never reports the interface.

I'll make `GetOnlineStatus` call `HandleChange` on a real transition and drop the extra call after it. I won't add another `HandleChange` call to the update handler, because any path into `GetOnlineStatus` should behave the same way. I'll also correct the comment in `HandleChange`. One edge case: when the status doesn't change, nothing fires now, which is the intent. The test should select a disabled "eth0", enable it, and check that `IsOnline` is true and that "eth0" is reported exactly once.